The global menu opens the mailbox, quest, friend and friend-ranking pages without telling the UI manager what kind of page each one is. So the manager cannot tell these pages apart by type, for example when tracking, restoring or reacting to specific open windows. Each of these pages should be created with a type identity that matches the page.

Right now the handlers in UI_GlobalMenu call Singleton<UIManager>.Instance.CreateUI with only a prefab name and false. The mailbox and quest pages are opened after DestroyGlobalPages, the friend page the same way, and FriendRanking only when GetUI("FriendRanking") returns null. Whatever type the manager gives a page when none is passed probably isn't enough to tell these pages apart, and that is the gap. I'll pass a UIType as a third argument at each call site: MailBox, Quest, Friend, and ScenarioRanking for the friend ranking page. Those members have to exist in the UIType enum, and CreateUI needs an overload or an optional parameter that takes the type. I need to check both in the manager. Using ScenarioRanking for FriendRanking is a judgement call. If a dedicated value fits better, I should confirm how ScenarioRanking is used elsewhere before I reuse it.

I'd rather pass the type at the call site than have the manager map names to types, because the caller knows exactly which page it is opening. The show branches are left alone. A test should open each page from the menu and check that the created UI reports the expected type. It should also check that opening FriendRanking twice still creates only one instance.